When saving the USB port assignments, an exception during list updates or the save (for example, the configuration file cannot be written) aborts the method before USB faking is re-enabled and port info is re-initialized. The system is then left with faking off and stale port data. The PnP state should be restored no matter whether the save succeeds, while save errors still surface to the caller.

Right now the method rebuilds SourcePorts and TargetPorts from sourceUsb1/2 and targetUsb1/2, adding the second entry only when it differs from the first. It then calls PortsConfiguration.Save(). Only after that does it enter a try/catch that calls PnpManager.Instance.SetPersistentFakingOnAllPorts with FakeMode.BlackListAndFakeOnlyErrorCodes and InitializeUsbPortInfo with the source, target and additional port IDs. If Clear, Add or Save throws, that restoration never runs. Judging by the earlier try/catch that logs through mLog, faking was probably relaxed earlier in this method, so a failed save would leave the PnP layer in the wrong mode until something else resets it.

I want the list updates and the save in a try whose finally always runs the PnpManager calls. I'll keep the inner catch that logs PnP failures. I could catch and log the save error as well, but a failed save is something callers should hear about, so it keeps propagating. The inner catch still matters: it stops a PnP failure inside the finally from replacing the save exception. One edge case is that InitializeUsbPortInfo may see partly updated lists if an Add throws midway. That is acceptable, and still better than skipping it. A test should make Save throw and then check that the exception reaches the caller and that both PnpManager calls still happen.